Some plugin tests build `BeforeF7SelectEventArgs` by hand and raise `BeforeF7Select` straight on the plugin. They check a filter string, not what a user can actually pick in the lookup. The tests should drive lookups the way a user does, so they catch real breakages.

Right now `TargetF7AddsThePushableBillsToAnExistingFilter` opens `IBPM_SrvParamAutoConvert` with `BillFormId` set to `SAL_SaleOrder`. It then builds a `BeforeF7SelectEventArgs` for `FTargetFormId`, seeds the filter with `FFORBIDSTATUS = 'A'`, and raises `BeforeF7Select` itself. Finally it compares the exact SQL text, `FFORBIDSTATUS = 'A' AND FID IN ('SAL_OUTSTOCK')`. That ties the test to how the plugin writes its filter string and to args no real lookup would produce. It says nothing about whether `SAL_OUTSTOCK` is actually offered to the user. The service-node test is moving to `page.F7`, checking the rows of the opened `IBPM_Action` list and returning a selection. This event-level test belongs to the same style, so I'm removing it from this file along with the now-unused `Args` using.

The remaining rule-key and filter-expression assertions in this class stay as they are. The pushable-target behaviour still needs a test. It should open the `FTargetFormId` lookup and assert that `SAL_OUTSTOCK` is among the offered rows, rather than matching filter text. Whether that test lives in this file or elsewhere still needs a look.